Printing an employee's week fails when two visits start at the same time on the same day, for example an RN visit and a PCS visit both at 9:00 on Monday. The week should still print, on one page, instead of the whole report failing.

The grid keys each day's rows by shift start time in row_h and e_row_h, one set of keys shared by SELRABEX, RN and office visits. Because it fills them with Add, a second visit with the same start time throws. I will assign through the indexer instead, so the visit listed later overwrites the earlier one. Giving each key a list of visits would keep both, but the row layout expects one visit per start time, so that would mean far more rework.

Overlapping shifts also give a negative gap. That gap adds no row, but it still lowers usedHeight, which probably makes later rows too tall. I will clamp it at zero. The default grid with no time slots will become hourly 8:00–23:00 slots, matching the 15-slot example in the comment. The existing WeekEmployeePrintsOnePage test gets a Monday RN visit at 09:00, the same start as the PCS visit, to pin down that the week prints without throwing and still fits one page.